Clicking the Adauga button on a client's row in the "Adauga turist" dropdown does not reliably add that client to the room reservation: the client that ends up on the reservation may not be the one whose row was clicked. Clicking a row's Adauga button should attach exactly that client, with no errors shown.

The current test hides the real interaction. It picks "C1" directly in clientiCazareBindingSource and then calls the form's extendedDataGridView_ClientiCombobox_CellContentClick handler itself, always with row 0. That setup puts the binding position on C1 and reaches the handler by hand. In the running form, the user opens multiColumnComboboxEx_ClientiCazare, its DataGridViewCombobox drops down, and the click lands on that grid. The handler probably reads the binding source's current item instead of the clicked row, or it may not even be wired to the dropdown grid, so the wrong client gets added, or none. I will fix the form so the clicked row decides which client is added. The exact change still needs a look at the form and at ControlLibrary2005.

The test should go through the real path. It shows the form, sets DroppedDown, pumps messages, and asserts that the grid is visible and has a top-level control. It then looks up C1's row by the "cod" column rather than assuming row 0, sets CurrentCell on the Column_AdaugaClientiLaCazare cell, and raises OnCellContentClick on the grid itself. The existing asserts stay: no messages in hotel.mesaje, and cod_client for reservation 2 is C1.